Scaled Modbus readings come out slightly off. A register value of 141 with a 0.1 coefficient is stored as something like 14.100000000000001 rather than 14.1. Values shown to users, and values compared in tests, should equal the intended decimal exactly.

Today ReadData parses each register as Int16 (signed attributes, two's complement) or UInt16. It multiplies the raw value by attr.Coefficient and passes the product to Convert.ChangeType with the underlying non-nullable property type. Coefficients such as 0.1 have no exact binary form, so the product carries representation error. That error reaches double properties unchanged, and equality checks against 14.1 then fail.

I will round the product to 10 decimal places in both branches, before ChangeType. That is far below any register scaling precision and well above the rounding noise of a 16-bit value times a double coefficient. Rounding later, or only in display, would leave stored values wrong. Integer-typed properties still go through ChangeType's own conversion after the rounding. The test should set register 100 to 141 and assert Voltage equals 14.1 exactly, with no tolerance, alongside the existing -2 and 65534 checks.